Editing a task's subtasks is broken in several ways. Laying out the subtask row can fail while the "new subtask" button is hidden, because that button is inactive outside edit mode. When the subtask list reloads while edit mode is on, the "new subtask" buttons disappear. Saving reordered subtasks can fail when a subtask has no recorded previous state. Users should be able to open a task's subtasks, switch on edit mode, add, rename or reorder subtasks, and save, with the buttons staying in place throughout.

The view places the "new subtask" button after the last subtask. It measures the button's UISprite width with GetComponentInChildren<UISprite>() in two places: when a subtask is instantiated, and in the routine that repositions _nuevaTareaLand or _nuevaTareaPort. At the end of loading, both buttons are set inactive until edit mode is turned on. The parameterless GetComponentInChildren skips inactive objects, so while the button is hidden the lookup probably returns null and reading .width throws. Passing true keeps the measurement working whether the button is shown or not. I prefer this to reactivating the button just to measure it, which would make it flicker and mix layout with visibility.

The same loading code turns both buttons off every time it runs, even when the user is already in edit mode. A reload during editing, for example after confirming a subtask rename, leaves edit mode on but hides the add buttons. The hide should happen only when IsModoEdicionActivated is false. Outside edit mode the behaviour stays as it is.

When the subtask update form is built, each record reads GUISubtarea.OldTarea._Id. A subtask that was never swapped or moved probably has no OldTarea, which gives a null reference. Falling back to the current subtask's own id (OldTarea ?? cur) keeps each record at seven fields. SubmitN's record count stays correct. The view also needs the parent task id when it is opened from a task row, and the subtask edit dialog has to write the name into the label's text, so those callers change too.

A test should open a task's subtasks, turn on edit mode, and edit and save a subtask. It should then check that the add button is still active and positioned after the last subtask, and that the saved order and names persist on the server.